The explanation builder names the same idea differently depending on the caller. Linking an explanation entry to the result-grid cells it accounts for is written as `cellLabels` in the ICS look-through and summary code, `keys` in LICAT, `input` in SAM, and `reconcile` in the ICS credit code. That makes explainers hard to read and compare, and easy to get wrong when adding new ones. I want one consistent argument name for this link everywhere. Every existing explanation should still point at exactly the same cells as it does today.

In the ICS look-through explanation, almost every `builder.Input` call ends with `cellLabels: new[] { nameof(IcsLookThroughChargeRow.X) }`. The cells are Weight, Exposure, ReferenceBaseValue, EquityNad, EquityLevelCharge, EquityVolatilityCharge, RealEstateCharge, CreditFactor and ConcentrationAllocation. That argument is what ties an explanation node to a column of the look-through row, so a cell in the grid can find the entry that explains it. The `LookThroughInput` helper and the interest-rate repricing fallback pass a single `cell` the same way. The summary's management-action add-back passes `managementRefs` under the same name.

The trouble is that the builder, or its callers, have grown several names for one concept. LICAT says `keys:`, SAM says `input:`, and the ICS credit derivations say `reconcile:`. Someone reading one explainer can't tell that these are all the same hook. With so many optional parameters sitting side by side, it is easy to drop a link or attach it to the wrong slot. I'm settling on a single name for the builder's `Input`, `Sum`, `Text`, `NotApplicable` and `Derive` paths, so the link reads the same in every regulation. The free-text workings note on derivations gets a plain name of its own as part of the same tidy-up.

I considered keeping the old names as aliases, through extra optional parameters or overloads. That would spare the call sites, but it keeps the confusion alive. It also risks ambiguous overload resolution, because these methods already end in a run of optional arguments like `null, "", null`. A clean rename is better. Every call site here uses a named argument, so any spelling I miss fails to compile instead of quietly binding to the wrong parameter. That makes the sweep mechanical and checkable.

This change is a rename only. The positional arguments before the named one stay as they are, in this file the method, the `null`, `""` or `basis`, and the trailing `null`. The array contents stay the same `nameof` values. The local `Derive` helper calls, such as the equity charge and scale, already pass their cell array positionally, so they need no edit. I do want to check that the helper's own parameter list is consistent with the new builder name. The credit-factor branch only links `CreditFactor` when `row.CreditFactor.HasValue`. The repricing input only carries its cell in the unavailable branch. The add-back input is reached only when the cap isn't applied and the add-back is zero or negative. All of those conditions stay put.

Besides this file, the builder's signatures change, and so does every other explainer that used any of the old names. That covers LICAT, SAM, the ICS credit section, and probably others I should grep for. I also need to check the cell-to-explanation lookup, since it probably reads whatever the builder stores. I'll confirm it isn't keyed on an old parameter name anywhere, for example in serialization or tests that build nodes by hand.

A test should pin down that for a look-through row, each of the listed columns still resolves to the same explanation node key as before. For example, `Weight` should map to `ics.lt.weight` and `ConcentrationAllocation` to the concentration entry. The summary's management references should still resolve to `ics.sum.addback` in the no-add-back case. It's worth checking a LICAT credit component too, such as `Component:CreditRisk` resolving to `licat.credit`, so the rename is covered across regulations and not just in ICS.